The command-line player always runs scenes on a fixed 480x854 screen. That makes it impossible to see how the UI scales or fits on other phone sizes. Users should be able to name a WIDTHxHEIGHT screen after the scene name, with 480x854 as the default when none is given.

Today Main takes the scene from args, checks it against Host.scenes, builds a Player with only the scene, and then feeds it stdin lines until Host.quit is set or input ends. Screen size is never set from the command line. Tests that want another size set Screen.width by hand and reset it in a finally block, and the player path can't do that at all. I'll let Player take a screen string and parse it into UnityEngine.Screen.width and height before Host.Reset and the scene build, so scripts like Jstrech see the right size from the start. In Main I pass args[1] when it exists and otherwise "480x854", which matches the size the scripts were designed for. I'm not validating a malformed size such as a missing "x" or non-numbers. int.Parse or the missing second part will throw, and that's acceptable for now.

Passing the size through Player keeps tests and the CLI on one path, and setting Screen by hand in tests becomes unnecessary. The Album test can become a player-driven one. That needs "inspect" to take the whole rest as the name, so "UI Root" with its space resolves. It also needs a clickable scrollBar in the 1_main scene that calls Refresh. The test should pin a 1.25 root scale at 600 wide, and scroll and items at 0.8 and 1.25 after the click. I also need to update the comment at the top of the file to mention the optional size.